PgSqlTime should work with code that checks for nulls through the standard `INullable` interface, as the other PostgreSQL value types in this library are meant to. Today it does not implement that interface, so such code cannot treat it like the rest.

`ToString(format)` should also accept two more PostgreSQL pattern tokens:
- MS, for milliseconds as three digits;
- TZ, for the zone written as +hh:mm, which is empty for a time value that has no zone.

This lets callers format time and timetz values the way the server does.

PgSqlTime already has an `IsNull` property; `ToString(format)` checks it first. So joining `INullable` only needs the interface on the declaration and a using for System.Data.SqlTypes. The same is being done for `PgSqlTimeStamp`, `PgSqlInet`, `PgSqlMacAddr` and the range class. Generic code can then test any of these values through one interface rather than knowing each struct. There is no new member to write and no behaviour change for existing callers.

The formatter works by chained `string.Replace` calls over HH24, MI, SS, US, TZH and TZM. I extend that chain rather than write a token parser, since that is the pattern the method already follows.

Order is the main hazard. TZ must be replaced after TZH and TZM, or it would eat the first two letters of those tokens and leave a stray H or M. MS is replaced after SS and US. A format like "SS.MS" comes out right, because SS has already become digits by then.

For TZ I reuse the sign rule from TZH: a "-" when `timeZone` is below `TimeSpan.Zero`. I then print `zone` with hh:mm, because the TimeSpan format drops the sign. When `withTimeZone` is false, TZ becomes an empty string, so a plain time value doesn't show a fake +00:00. MS uses the existing `Millisecond` value padded to three digits. I also update the doc comment to list the new tokens.

Tests should pin down several things:
- Casting a null and a non-null PgSqlTime to `INullable` reports `IsNull` correctly.
- MS pads to three digits.
- TZ gives a negative offset such as -03:30 for a timetz value, and nothing for a time value.
- TZH and TZM still format as before when they appear next to TZ.